Static variable handling in this grid control uses enum members that don't match the consolidated `StaticVarTypeEnum` the rest of the app is moving to. These are `Monthly`, `Decimal` and `String`. Multi-segment, numeric and model decks should keep getting the right layout and editor, consistent with the other controls and view models.

Today the record-initialization handler puts a `StaticVariableDeckCl` into the "MultiSegment" field layout when its type is `Monthly`. The cell-editing switch gives a double editor (style "1") for `Decimal` and a string editor (style "3") for `String`, and a `DateTime` editor for another case. Other places now agree on one set of names. They map `Date` to "Date", `SingleNumeric` to "Numeric", `MultiNumeric` to "Multi-Segment" and `Model` to "Model". This file still uses old member names, so it probably won't compile against the unified enum. Even if it did, it would route decks differently from everywhere else.

I'll rename the cases by meaning: `Monthly` becomes `MultiNumeric`, `Decimal` becomes `SingleNumeric`, and `String` becomes `Model`. This matches the text-editor case the sibling control uses for `Model`. I'm not adding new branches. Other types keep the column's default editor, as the comment says. I still need to check whether the date case here already uses `Date`. A test should confirm that a `MultiNumeric` deck gets the MultiSegment layout, and that `SingleNumeric` and `Model` cells get double and string edit types.